In mission mode, drawing the game screen fails when there is no current player. This happens, for example, after a panel removes the current player. The screen should still draw in that case. It should fall back to the world-conquest objective text and its layout instead of failing.

Today the `stringMission` property checks only `ClassEtatPartie.modeMissions` and then dereferences `joueurCourant().mission`. When `joueurCourant()` returns null, drawing fails. The neighbouring property that returns 60 or 190, probably a layout offset for the objective text, makes the same decision and must stay consistent with it. Otherwise the world-conquest text "Conquete du Monde" would be placed with the mission layout.

I add the same null guard to both properties, so a missing current player behaves like non-mission mode. I don't add a placeholder mission or a different message, because the world-conquest text already exists and reads sensibly. A current player who has no mission still fails, and I update the doc comment to say so. A test should switch on mission mode, drive the panel clicks until `joueurCourant()` is null, run one frame without throwing, and then restore `modeMissions` to false.